In MotherPuffer's vertical boundary clamping, the temporary holding the clamped y coordinate is named `x`. Anyone reading the code may think the x coordinate is being changed. The name should match the axis it holds, so the clamp reads correctly and is easier to maintain. Behaviour stays exactly the same.

When `pufferfishPrefab` rises above `MaxPosition.UpMaxPositionY - 0.3f`, the code stores that limit in a local float called `x`. It then copies the transform position, writes the value into `v.y` and assigns the position back. The branch for dropping below `MaxPosition.DownMaxPositionY` follows the same pattern with the same misleading `x`. Nothing is broken, but the name invites a wrong reading of which axis is clamped. The companion movement script has the identical pattern, so I'm renaming it there too to keep the two consistent.

Renaming the local to `y` in both branches is the smallest fix. I could inline the limit directly into `v.y`, but keeping the temporary leaves the structure intact and matches the sibling script. The rename is purely local. Each branch declares its own variable, so there is no shadowing or conflict with `v`. Behaviour must stay the same: a test should still find the position held at the upper limit minus 0.3 and at the lower limit, with x and z untouched.